The UI tests need every main-window test to start with no config INI and no update file left over from earlier tests. Tests that open a browser link also need a way to capture the URL without launching a real browser, so these paths can be checked headlessly on Linux.

The test helper class already has Run and Find for driving forms. There is no shared way to reset state, though. clsStrFileLocations points strConfigFileLocation and updateFileLocation at files beside the running assembly. Settings such as StartMinimized, DefaultKeyboard, NewVer and CheckAtStartup therefore carry over from one test to the next. The new main-window tests depend on that not happening. So I add a FreshFiles helper that deletes both files. File.Delete does nothing when the file is absent, so it is safe to call first thing in every test. I use these static paths instead of rebuilding them, so the tests and the app agree on locations.

For links, I put the stubs directory (the path from the test base directory, "../../../../../stubs") at the front of PATH, plus XDG_OPEN_LOG pointing at a temp file. The stubbed xdg-open then records URLs in place of opening them. A test should read that log and assert on the expected URL, for example the Play store links.